Some helpers that allocate a GC handle and write it into a native slot call ToPointer directly on an nint value. That probably does not compile under C# language versions where nint lacks IntPtr's instance members. The code should build on those versions and store the same handle value.

In both helpers of this partial Module1 class, the code converts GCHandle.Alloc(null) explicitly to nint in a local named handlePtr. It then calls handlePtr.ToPointer(), casts the result to long, writes it through the slot pointer (slot in one helper, handleSlot in the other), and returns that pointer. The likely problem is that some language versions treat nint as a type distinct from System.IntPtr and do not expose ToPointer on it, so these calls probably fail there.

I could retype the local as IntPtr or cast straight to void*. Instead I cast to System.IntPtr at the call site, because the sibling helpers in other files, such as AllocGcHandle and the Alloc*Handle family, get the same treatment and this keeps the pattern consistent. The stored bits and the returned pointer stay the same. A test should confirm that the file compiles, and that the value written to the slot converts back through GCHandle.FromIntPtr to the allocated handle.